At the higher additional glory levels, fights are meant to open with the enemy buffed and with the player's team debuffed. A run at a level that holds both effects, such as glory level 13, only gets one of them: the enemy starts buffed, but the team's debuff never happens. Glory levels are supposed to stack the effects of every lower level, so the second effect going missing makes those levels easier than designed. I want a fight at such a level to start with both effects in place, and a battle test that proves it.

In BattleSceneManager's fight setup, the check for AdditionalGloryEffect.TeamDebuffed hangs off an `else` of the branch before it, which applies buffs to characters and probably handles the enemy-buffed effect. Whenever that first branch runs, the team debuff is skipped. That is fine at a glory level with only one of the two effects. At level 13, where ActiveGloryLevelEffects should hold every lower level's effects, it drops the debuff. The fix is to make the TeamDebuffed check its own `if`, so each effect is judged on its own. I don't want to reorder the branches or merge them into one combined case, because either effect can be active without the other, and two independent checks say that directly.

For the test I need to start a run at a chosen glory level. The existing FirstFight helper builds its own Play and goes straight from NewGameButtonPressed to StartGame. I'll add an overload that takes an existing Play and a list of actions to perform in the new-game menu before StartGame. The old signature will forward to it, so the existing tests keep their behaviour. The new test writes a Profile.es3 with HighestGloryLevelWon 12 and a PlayerProgressLevel high enough, presumably, to unlock the glory option. It then starts the host on that save directory and presses NewGameMenu.AdditionalGlory.ScrollUp twelve times. I'm assuming each press raises the level by one from a base of 1, so the test asserts Run.GloryLevel is 13 before checking anything else. That way a wrong count fails clearly.

The test should then check both sides. Foe.ActiveBuffs must contain a non-debuff, and the ActiveBuffs of Turns.UnitWithTurn, which is the player's unit since the player moves first, must contain a debuff. Today the second check is the one that fails.